Score reporting and the leaderboard screen in the Google Play integration still use the placeholder id "YOUR_LEADERBOARD_ID". That is not a real Play Games leaderboard, so scores never reach the live board and the UI opens nothing useful. Both should point at the game's actual main leaderboard.

Right now GooglePlayNetwork hardcodes the literal "YOUR_LEADERBOARD_ID" in two places: the Social.ReportScore call and PlayGamesPlatform.Instance.ShowLeaderboardUI. A comment next to the report call says it uses the same id the UI opens. That is true, but it only keeps the two call sites in step by convention. The string is a template placeholder, not an id registered with Play Games. I'll use GPGIds.leaderboard_main_leaderboard in both places. Those resource ids probably come out of the Play Games setup, so this is the id the console actually knows. I'm keeping a shorter comment that says the report goes to the same leaderboard ShowLeaderBoardUI opens.

Another option would be a private string constant inside this class. That would still mean copying the id by hand, and it could drift from the configured resources. The tests check the literal too. The test that clicks HighScoresButton asserts Social.ShownScreens, and after WinLevel the same test reads Social.ReportedScores by that key. Both have to move to the same GPGIds field. That way the tests pin down that reporting and showing use one shared leaderboard id.